Firing mutates the shot prefab assets themselves: each shot sets the scale on shot1 or shot2 rather than on the projectile it just created. The projectile that was just fired should get the 5×5×1 scale, and the prefab assets should stay untouched between shots and between play sessions.

Right now, when either fire button is pressed and nextFire has passed, the controller calls Instantiate on shot1 or shot2 and throws away the return value. It then sets localScale to (5, 5, 1) on the prefab reference. So the shot that was just spawned keeps whatever scale the prefab had at that moment. Only later spawns pick up the new value. In the editor this can also leave a scaled prefab behind.

The fix is to keep the GameObject that Instantiate returns and set the scale on that copy. Both branches need the same correction. The shared nextFire cooldown and the UpdateText call stay as they are.

I could set the prefab's scale once at startup instead, but that still changes the asset. Scaling the copy is local and clear. A test should check that a fresh spawn is 5×5×1 on its first shot and that the prefab's scale is unchanged afterwards.